When a different stock-in order is picked while goods from the current one are loaded and the user declines clearing them, the screen still switches to the new order's id, owner and warehouse. Declining should leave everything, including boxes packed afterwards, tied to the original order.

Today BindStockInInfo first copies orderId, ownerId and warehouseId from Params, and only then checks whether #stock_goods_info still holds live goods rows. If it does, the user is asked about clearing them, and on a refusal the method returns early. By then the three fields already belong to the newly picked order. The goods table, meanwhile, still shows the old order, so later packing and box-code creation work with mismatched ids.

The fix is to move the three assignments below the clearing check, so they only run once the switch is really going ahead. I prefer this to saving the old values and restoring them on the early return, because nothing is touched before the user decides. The first pick, with an empty table, takes the same path as before. A test should load order 5, pick order 6 and decline, then pack and create a box code, and check that the work still refers to order 5 and not order 6.